The `useExistingText` parameter of `HeaderInit.SetDefaultFontSize` is misleadingly named. It has nothing to do with text. It decides whether the font size is changed only when the header still has the other default size. Callers such as the docking code pass it by name, so the name should say what it really does.

`SetDefaultFontSize` picks a font size from the device info. It also records the other default, for example 16. When the flag is false, it always writes the new size. When the flag is true, it writes the new size only if `header.FontSize` still equals that other default. This is how a size the user set survives re-docking. The current name, `useExistingText`, reads like it concerns header text, and it does not match the doc comment's intent. Renaming it to `onlyIfAlreadyHasDefault` states the condition directly. I'm keeping the boolean rather than splitting the method in two or adding an enum. The behaviour is a single guard, and a rename keeps the logic unchanged.

Because the alignment code calls it with a named argument (`useExistingText: true`), that call site has to be renamed too, or it won't compile. Any other callers that use the named form probably need the same fix, which I'll check with a search. I'll also update the XML summary to mention the new name. No behaviour changes, so existing tests should still pass. A test worth keeping is that a user-set size is preserved when the flag is true and overwritten when it is false.